Several application services, including the repurchase marketing, BD marketing, item show group and default member type services, each sit in one long file. That file mixes the service's own query and save logic with routine plumbing: service construction, insert and modify hooks, approve and stop state checks, entity builders, and the whole Excel export path. This makes each file hard to read and review, and changes to routine parts crowd out the real logic. The plumbing should be kept apart from the service-specific code, while every service behaves exactly as it does today.

Right now VipRepurchaseMarketingAppService holds everything in one class body. That includes the constructor that builds SysSettingService, OperGrantService and SheetNoService, and the BeforeInsert override that stamps oper_man and oper_date. It also has a BeforeModify that only calls base. The approve and stop guards are here too: approval is refused unless approve_flag is null, empty or "0", and stopping is refused unless it is "1". Then come the builders. CreateNewMaster draws plan_no from GetSheetNo("RP", branchNo) and pushes end_date to 23:59:59 of its day. CreateApproveMaster and CreateStopMaster set the flag to "1" or "2" with the man and date. CreateDetails builds the cert rows, and CreateEntityForDelete keys on plan_no. Last is the export chain: HandleExportDatas, createExcel, CreateFileName, GetClientExportFilePath and GetServerExportPath.

Nothing here is broken. The trouble is that QueryEntity, CreateUpdateMaster and the export column styles get lost among routine code that looks almost the same in sibling services such as VipBdMarketingAppService and ItemShowGroupAppService. I want the hand-written logic in one place and the mechanical parts in another. Neither the public surface nor any behaviour should change.

C# partial classes fit this best. I mark VipRepurchaseMarketingAppService as partial and move the fields, constructor, hooks, validators, builders and export helpers into a second part of the same class. Access modifiers and the virtual and override markers stay exactly as they are. I could push the shared plumbing up into BaseInfoAppService, but the bodies differ per entity: different flag columns, the "RP" sheet prefix, and a different HandleExportDatas in each service. Generalising them would change behaviour, and that is not what this is about. A partial split keeps every member where the compiler resolves it now.

The split has to be exact, or the class will not compile. Each moved member must exist in exactly one part, because a copy left in both places is a duplicate-member error. The members that stay still depend on the moved ones. ToFileNamePart stays here but is called by CreateFileName, and that works because private members are shared across parts. CreateExcelColumnStyleDic probably reads _sysSetSrv, so the field must be declared in the other part. CreateEntity and CreateUpdateMaster stay. The same rule holds for the sibling services. OLVipInitMemberTypeAppService keeps its constructor, which still assigns _sysSetSrv and _operGrant, so those fields have to be declared somewhere reachable, either in its other part or in the base class. I still need to check which one for each service. Some using directives in this file, such as those for access control and System.Web, may become unused here. That is harmless, but I should check it when tidying.

For behaviour, I must move every detail verbatim. That covers the approve message "单据状态不符合审核条件，请检查！" and the stop message "单据状态不符合终止条件，请检查！". It covers the export switch to .xlsx at 65535 rows or more, the "report" default name, the "yyyy-MM-dd_HHmmss" timestamp, the "ExportFiles/" client path, and the IIS_IUSRS rule applied only when the folder is first created. The HandleExportDatas mapping also carries over: only "1" becomes 已审核 or 已终止, and every other value is blanked.

Tests should confirm the same results as before the split. Creating a plan should yield an RP-prefixed plan_no, approve_flag "0" and an end_date at 23:59:59. Approving a flag of "1" or "2" should return the approve error message, and stopping anything but "1" should return the stop error message. An export of up to 65534 rows should produce .xls and one of 65535 or more should produce .xlsx. Also, the whole project should build with no duplicate or missing members across the partial parts.